The DTSX node readers reach their helpers through a utility class in a separate tools namespace and call the refId fallback as an extension on the element. These references need to line up with the helper's home in the AST namespace so the readers build again, with unchanged parsing behaviour.

Today this reader takes the refId attribute as a literal when it is present. When it is absent, it calls CreateCompatibilityRefIdUsingId as an extension method on the element, so RefId is never left empty. Related readers qualify the Dts namespace through Snowflake.SnowConvert.Dtsx.Tools.Utils. The utility class now sits in Snowflake.SnowConvert.Dtsx.AST, and the fallback is to be called as a plain static member, Utils.CreateCompatibilityRefIdUsingId(element). I'm writing the call that way instead of keeping the extension syntax. I still need to check whether the helper keeps its `this` modifier. The explicit static call works either way, and since this file already lives in the AST namespace, the short Utils name resolves without a using.

Only the call site changes, not the logic. The ternary still chooses the attribute when it is non-null and the compatibility id otherwise, and lineageId and the optional attributes are read the same way. Other readers need the same namespace update, and the factory's named arguments need to follow its parameter names, so I'll sweep the remaining call sites. A test should confirm that an element with no refId still gets a populated RefId, and that an explicit refId is kept verbatim.